The horizontal paging scroller misbehaves. With only one page, the page positions come out invalid because of a division by zero. After a drag, the snap tween never animates: it jumps straight to the page instead of sliding there from where the user let go.

The setup code spaces the pages evenly by dividing 1 by one less than the number of children under the first child. With a single page that divisor is zero, so pianyi becomes infinity and 0 times infinity gives NaN for the only entry in fenyeweizhi. I clamp the divisor to at least 1. A single page then sits at 0, and an empty container still adds nothing. Setting this one case aside is no simpler and saves nothing.

The snap tween is set up when _tweenV is not already playing, but StartValue and EndValue both come from fenyeweizhi[yema]. The tween therefore runs from the target to the target and shows no slide. The start should be where the content is now, which is the ScrollRect's horizontalScrollbar value. This probably assumes a horizontal scrollbar is always assigned, and that needs a look. A test should check that one page gives a position of 0, not NaN, and that after a drag the tween runs from the released scrollbar value to the page's position.